A bonus button left with an empty key does not keep its countdown across app restarts, even though it is meant to fall back to a shared saved default. A countdown that has run out exactly also starts over instead of turning claimable. Both should persist and finish correctly.

Right now the empty-key fallback to "hourButton" happens in OnEnable. The base timer's Awake runs before that and already reads the saved timestamp with ReadTimestamp(eventTimeData, ...), so it reads with the still-empty key. The saved end time under "hourButton" is probably never picked up, and each launch starts a fresh full interval. The fix is to set the key in an Awake override before calling base.Awake. The base Awake is private, so it has to become protected virtual. The rate-us class declares its own protected Awake, which sets eventTimeData from rateTimeDataX. That one must become an override and call base.Awake after setting its key, or it would stop reading its timestamp.

Separately, OnEnable checks GetRemainingTime < 0L. A remaining time of exactly zero then starts a new timer instead of finishing, so I'll make it <= 0L. Tests should cover three things. A button counts down to "Claim" and becomes interactable. A shared-key button shows its remaining time correctly after a restart. One that ran out while the app was closed is claimable at once.